The expenditure report's equalization-date form still embeds the report control from the Base library. The other reports use the shared control in the MelnoFen library. This form should use that shared control too, so that all reports share one implementation and behave consistently.

The designer file for the equalization-date form in LanvaVan.Base.ReportExpenditure creates `_controlReport` as `LanvaVan.Base.Lib.ControlReport`. It declares the field as `Lib.ControlReport`, which inside the `LanvaVan.Base` namespace resolves to the Base one. The date picker next to it already comes from `MelnoFen.Lib`. Report plumbing appears to be moving into MelnoFen.Lib, and the Base.Lib additions (grid extensions, account filter control) already import it. So I repoint both the construction and the field type to `MelnoFen.Lib.ControlReport`. I keep the fully qualified form, matching how `ControlDatePicker` is written, so the designer stays unambiguous.

Whether the Base `ControlReport` still exists or is removed elsewhere needs a check. The form's code-behind probably touches `_controlReport` members and events, and those must exist with the same signatures on the MelnoFen control. A test should open the form and confirm the report control loads, shows data and exports as before.